Several methods in this unit-settings code use generic local names such as num, num2, flag, result and text. The rest of the file uses descriptive prefixed names like nNPL, nSPL, nLG and szBatteryType. The generic names hide what each value means: a range in metres, a slider index, a "show disconnected battery image" condition, a parsed acoustic address, a functionality string. That makes the range tables, slider logic and battery display hard to review. I want these locals renamed to say what they hold, in the file's own naming style, with no change in behaviour.

The range lookup starts a local called num at 1000, alongside the baseline output. It then overwrites num in most switch branches, across the PA, NiMH, IWand and VA5 cases, and returns it. Nothing in the name says it is the returned range in metres. The branch comments already talk about "range" and "baseline", so the code reads better if the variable carries that word too. I'll call it nRange. The n prefix matches nNPL, nSPL and nLG in the same method. Before renaming I still need to check that the method has no parameter or other local already called nRange, because that would collide. Judging by how the body reads, it probably doesn't.

SetTrackBarRange is the one place where that name is already taken, because nRange is a parameter there. Its locals num and num2 hold the slider indices that RangeToIndex returns for the range and the baseline. I'll name them nRangeIndex and nBaselineIndex. That avoids the clash with the parameter and spells out the distinction the inverted vertical slider depends on: the vertical value is 11 minus the range index. The horizontal slider takes the baseline index directly through the chained assignment to value. I'll leave value alone, since it is only a temporary for that assignment.

In the battery display, flag records that the battery can be disconnected and currently is, so the "dis" image variants are chosen. bShowDisconnected states that directly, and each of the three image checks then reads as a sentence. In PopulateCISSettings, result is the acoustic address parsed with int.TryParse, so it becomes nAddress. The comment above it mentions "result" by name, so I must update that text as well or it goes stale. That method also has its own flag, which is compared against m_bLMF. I'll keep this change scoped and not touch it, because its meaning there is less obvious. In GetFunctionalityList, text builds up the functionality description, and szFunctionality follows the sz prefix used for string fields such as szBatteryType.

I'm choosing names that follow the conventions already in the file rather than bringing in a different style. Mixed styles within one class would just move the readability problem somewhere else. I'm also keeping this a pure rename: no restructuring of the range tables and no folding of the duplicated NiMH branches, so behaviour is easy to confirm as unchanged.

The main risks are mechanical. I could miss an occurrence, such as the `*baseline = num` assignment in the EPa5 case or the final return. A new name could shadow a parameter or field. A comment could keep naming the old variable. All of these are locals inside method bodies, so callers and public signatures stay exactly the same, and nothing outside the file should need editing. I'll still run a project-wide search to make sure nothing depends on these names through reflection or generated code.

For tests, the useful thing is that outputs match before and after. The range function should return the same range and baseline for representative inputs on each unit type. That includes boundary values: SPL exactly at 169, 187 and 190, and NPL at 178, 184 and 196, plus the fall-through 1000 defaults. PopulateCISSettings should still pick CIS16 for addresses 1701 to 3199 and CIS48 for 3201 to 6399, and fall back to CIS00 at 1700, 3200, 6400 and for non-numeric text. GetFunctionalityList should still return "No Functionality" for 0 and the same concatenated lines for combined bit masks.